Mapping TruPortal user-defined fields to OnGuard text field IDs depends on a bare number 11 repeated in two places that must agree. Express the mapping through the named OnGuard text field ID so intent is clear and the two places can't drift, with no change in behaviour.

Right now the loop that builds the available fields and `GetTextFieldID` both cast the `FieldType` ordinal to `OGTextFieldId` and add 11. `UserDefined1` (ordinal 0) lands on text field 11 and `UserDefined10` lands on 20. A comment warns that the two spots must match, but nothing enforces it. The 11 says nothing about why. I could pull the number into a shared constant or a helper. The enum already has `kUserDefined1`, though, so anchoring the arithmetic on that member says exactly what is meant and needs no new name.

This only holds if `kUserDefined1` really equals 11 and the later user-defined IDs follow it without gaps. I need to check the `OGTextFieldId` definition before relying on that. The `default` branch still throws `ArgumentException` for non-user-defined types, and the 11-to-20 comment stays accurate if the value is 11. A test should confirm that each `UserDefinedN` maps to the same ID as before, and that the available-field list is unchanged.